The experiment factory names the background handling of transmitted-light (colour-generating) channels "Color" and of fluorescence channels "Value". The tile drawing and image creation code does not recognise either name, so both get no background fill at all. Transmitted-light images should get the bright background that FillWhite gives, and fluorescence images should behave exactly as FillBlack does. Today, experiment images can end up with the wrong or uncleared background.

There are three places that act on BackgroundFillType. The two overloads that draw tiles into an existing dest only fill dest when the setting is FillWhite, using the maximum value of dest's pixel type. Any other setting, FillBlack included, leaves dest's current content under the tiles. The function that creates a new Image2d passes a clear-to-zero flag to the constructor only for FillBlack, and calls Clear with the pixel type's maximum only for FillWhite. Every other value gets neither. The new Color and Value members fall into that "anything else" path, so a freshly created image is never cleared for them. Color should mean FillWhite and Value should mean FillBlack.

I widen the existing conditions in place rather than translating the names somewhere upstream. There are only four checks, and the enum members are already what callers pass in. Color joins FillWhite in all three checks. Value joins FillBlack only in the clear-to-zero flag. The dest overloads deliberately do nothing for FillBlack, so Value needs nothing there and keeps dest's content just as FillBlack does.

A test should cover every pixel type. For a new image, Value should give all zeros and Color should give the maximum value. In the dest overloads, Color should fill untouched areas with the maximum, and Value should leave the prior content exactly as FillBlack does. The comments that say "only FillWhite" probably deserve a look so that they mention Color.